LayerUpdater no longer fits the updated shared libraries it depends on. The resource manager now hands back its resources through a more general list interface. The rectangle type now expects its edges as left, right, top and bottom. The selector form has new names for its selection environments. Resource types now group textures and their meta files as images. Web operations are now reached statically. The updater should compile against these libraries again, and it must still send the correct scene bounds to the server and filter downloadable resources sensibly.

The updater queries scene extents with SceneUtils.GetSceneExtension, which fills lowerX, upperX, lowerY and upperY. It then builds a Rect to ask the server which resources are available. Today both call sites pass lowerX, lowerY, upperX, upperY, and one comment spells out that order. The rectangle type in ManagedUtils now takes left, right, top and bottom. If I keep the old argument order it still compiles, since all four are doubles, but the server would get a nonsense area. That silent mismatch is the real danger in this update.

To map the values I pass sceneLowerX as left, sceneUpperX as right, sceneUpperY as top and sceneLowerY as bottom. Top is the upper Y and bottom is the lower Y. I probably need to confirm in the Rect implementation that top really means the larger Y value in scene coordinates, because if it doesn't the two Y values have to swap. The same mapping goes into both places. One builds the rect for the lookup that runs without a password prompt, and the other builds it before GetAvailableResources in the download flow. I also rewrite the comment so it states the new parameter order and no longer describes the old one.

The remaining edits follow the library changes. QueryResources now returns an IList of Resource, so the locals in ShowLocal and in the path filter become IList rather than List. Both of these loops iterate with foreach and remove entries from the same collection, so I still need to check whether they enumerate a copy. That is a separate issue and the type change neither fixes nor worsens it. The selector environments are renamed, so TransferingResourcesFromPrevious3DRTE becomes DownloadSessionViewer and ObtainingResourcesAfter3DRTEFirstStart becomes Downloader. The ShowLocal call still treats an Abort result as the trigger for its delete-and-retry loop, and nothing about that loop changes. In two other files, WebOperations is now a static class rather than a namespace, so those files change their imports to using static.

The path filter needs the most thought. Today, when a path is given, every resource except JavaScript and TextureMetaFile is dropped if any of its elements has a path that differs from the filter, compared case-insensitively. The resource types now have Image, which covers textures and their meta files, and that becomes the only exemption. One consequence is that JavaScript resources become subject to the path comparison. I need to confirm that this matches how scripts are now typed in ResourceManager, and I update the comment to describe images as the exempt class.

I prefer adapting the call sites to the new signatures over adding a wrapper or a Rect overload that keeps the old order. Keeping the old order in place would hide the coordinate convention, and that is exactly what went wrong here. The other files that change in the same update also move to the new library surface, so shims would only pile up.

Tests should pin down a few things. The Rect built from known scene extents must carry lower and upper X as left and right, and upper and lower Y as top and bottom. The path filter must keep Image resources whatever their paths are. It must drop a non-image resource that has any element whose path differs from the filter, and that comparison must ignore case. A resource whose paths all match must survive the filter. With an empty path, nothing is filtered.